When the service runs a module's option through the assembly manager, the module's response object has to come back across into the service's own application domain. Its type lives in the module, which that domain does not load, so the call can fail or pull the module into the service's domain, which defeats loading it separately. I want callers to get the response's data (OK, Description, Data and so on) in a form that needs nothing from the module. If the module returns nothing, the result should be null.

Right now the inner worker that runs inside the module's domain invokes CLS_Execute.ExecuteOption through reflection and returns whatever object the module produced. The class summary even says the result must be serializable to get back. Even if it is serializable, deserializing it on the service side needs the module's type, and that means loading the module's assembly into the service domain. That works against the whole point of loading and unloading the module in its own domain. If the type is not serializable, the call simply fails.

The simplest fix is to flatten the response while still inside the module's domain. I'll read its public properties that are readable and take no index parameters, and put them into a Dictionary<string, object> keyed by property name. Only the dictionary and the property values then cross the boundary. I'd rather do this than add a shared response contract assembly, because modules already return their own types and this needs no change on their side. A null response stays null, which avoids a null dereference. The property values still have to be marshallable themselves, which should hold for the usual bool and string fields. A complex Data value would probably still need a look. The worker's ExecuteOption return type becomes the dictionary. The public ExecuteOption still returns object, so I'll document that it now carries these properties by name, and I'll drop the serializability note from the class summary.

A test should load a real module such as SATDownloaderCore.dll and run an option against a folder with no Lorvavex.sys. It should cast the result to the dictionary and assert that OK is false and that Description mentions Lorvavex.sys. After UnloadAssembly, calling again should throw "No hay un ensamblado cargado."